After the DIP switch monitor saves its CSV and shows the completion message, it should open the containing folder in Explorer. Today the folder does not open reliably, because the call goes through an unclear shared field on MainProcess. Users expect to land straight in the output folder. The form also needs to build alongside its other partial pieces.

Right now MonitorDipSwitchForm saves the file and shows message I01701 with the file name. It then calls Process.Start with MainProcess.g_mwh as the program and the file's directory as the argument. It is unclear what g_mwh holds, so I can't count on Explorer launching. Other forms are moving off old MainProcess members onto explicit calls or mtNetLibrary, and g_mwh is probably one more leftover. I'll pass "EXPLORER.EXE" directly with Path.GetDirectoryName(filePath). That opens the folder itself, not the file, which matches the comment and the message.

I'm also making the class partial, the same way MonitorClassicForm and OptionalConfigurationForm are. That lets it sit beside split-out pieces of its own class, as MainProcess does with its new partials. A check should confirm that after a save, Explorer opens on the file's parent directory. The path handling before that point stays untouched.